Several app test classes each carry their own private copy of the code that opens a saved project archive and reads its project.xml or lists its entries. They also each rebuild the path to the demo project file. The copies have drifted apart. Some swallow errors while the file is still being written and some don't. One folds an entry check into the XML read. The demo path is spelled out by hand in several places. The tests should share one consistent way to read saved project files, so that polling on a file mid-write behaves the same everywhere and fixes don't have to be repeated.

In this layer test class, a private DemoXml helper opens demo.f3dx under phone.ProjectsFolder with ZipFile.OpenRead and reads the project.xml entry. It returns "" on IOException or InvalidDataException, so phone.Until can keep polling while the save service is still writing the archive. The sibling classes have their own variants. One is a ProjectXml(string) with no error handling. One is a ProjectXml(Phone) that returns "" unless recordings/01.txt exists and catches only IOException. Two have Entries helpers, also with no handling. The cause is plain duplication, and it makes the mid-write behaviour depend on which file a test lives in.

I'll move the tolerant version into the shared Phone test support as static SavedXml(string) and Entries(string). Both catch IOException and InvalidDataException and return "" or an empty array. I'm also adding a DemoFile property that combines ProjectsFolder with "demo.f3dx". I'm taking a path rather than a Phone because the other callers also read "Oak 1.f3dx" and log report zips. Making these instance methods on Phone would fit DemoFile, but it wouldn't fit reading arbitrary report archives.

The recording test's special case has to be kept. It only accepted the XML once recordings/01.txt was present. Instead of keeping a combined helper, those call sites will check SavedXml(...).Contains("<Recordings>01.txt</Recordings>") and Entries(...).Contains("recordings/01.txt"), which makes both conditions visible. The two reads are separate opens, so each half can briefly see a partial file and return empty. Until just retries, so that's fine. The deletion check here still needs xml != "" before asserting there's no <Layer>, because an empty result during a write would otherwise pass falsely. Callers that used to assert directly, without Until, now get "" instead of an exception if the file is mid-write. Their asserts still fail in that case, just with a less direct message.

After this, the System.IO.Compression usings in this file and the recording test file go away. The support file gains that using. The settings-test inline zip read becomes SavedXml(phone.DemoFile). No new tests are needed. The existing assertions on names, heights, PD, recordings, and report entries pin the behaviour down.